When I press Enter in the keyword box to search chapters and no story is selected in the stories combo box, the application crashes with an unhandled exception. Any failure while running the search, such as a database error, brings the app down the same way. A failed search should instead tell the user what went wrong with a visible error message and leave the application running. Then they can pick a story or fix the input and search again without losing their session.

In the Return-key handler the code unboxes cmbStories.SelectedValue straight to int and reads txbKeyword.Text. It builds a LIKE query over the preview column, runs it through DataProvider.ExecuteQuery, maps each row to DTO_Chapters, and rebinds dgvChapters. Nothing guards any of it. When no story is selected, SelectedValue is null and the cast throws, as the existing comment already says. Because this runs inside a WPF key event handler, the exception escapes and, unless something higher up handles it, ends the app. A failing query or a bad row in the DTO_Chapters constructor would fail the same way.

I could check SelectedValue for null first. That fixes only the one known case and still lets database or mapping errors through. So I'd rather wrap the whole search body, from reading the story id to rebinding the grid, in a try/catch on Exception and show "Error searching chapters: " plus the exception message in a MessageBox. I'll update the comment to say the null-cast exception now ends up as that message. The existing LIKE behaviour stays as it is: tag text can match, an empty keyword matches every chapter, and % or _ act as wildcards. On failure the grid is never reset, so whatever results were shown before stay visible. That seems fine.

A test should press Return with no story selected and check that a message appears and nothing crashes. It should also check that a normal search still fills dgvChapters in numchap order.